The XML doc summaries on the asset browser tests begin with internal labels such as "J6:" and "J7:" (and "J7 life history:"). Those labels mean nothing to a reader of the test suite. The summaries should just describe what each test checks, in plain words.

Three test methods in the Browser test class start their summary comments with tags: SearchShowDetailAndRunMenu has "J6:", and AddLogEntry and LifeHistoryGroupsAndServiceRequests have "J7". The wording after each tag already says what the test does. The tag is unexplained shorthand, probably for some grouping that nobody reading the tests can trace, and it makes the IDE hover text noisier. I will drop the prefix and capitalise the first word of the remaining sentence, leaving "J7 life history:" as "Life history:". The rest of each sentence stays word for word the same.

I considered explaining the tags instead of removing them, but the descriptions stand on their own and the tags add nothing. Other test files in the project probably carry similar prefixes and are being tidied the same way, so I should check them for a consistent result. Only comments change here, so no behaviour or assertion is affected and no new test is needed. The build and existing tests should simply still pass.